When the Facebook profile picture request fails, the icon displayer keeps re-sending the same request every time it gets an error. A persistent failure therefore loops forever, spamming the API and the error log, and the icon never shows anything. It should try again once, then show the default picture.

Right now, when QueryProfilePicCallback receives a result with a non-null Error, it logs the error and calls FB.API again with the same queryProfilePicStr and the same callback. Nothing bounds this. If the request keeps failing (no network, bad id, expired token), it retries without end and never reaches a fallback. GetDefaultPic already exists and is the natural fallback. I'll use a per-instance flag that is reset to false in the code path that builds queryProfilePicStr and fires the first request. On an error, if the flag is already set, I call GetDefaultPic and return. Otherwise I set it and retry once.

A retry counter with a maximum would generalize this, but one retry is enough and keeps the code simple. The reset matters: if the component is re-enabled or the id changes, the new query has to get its own retry. A test should force two consecutive errors and check that exactly two requests go out and that the default picture ends up shown. It should also check that an error followed by a success displays the fetched picture. I should also look at whether a late callback from an earlier query could interact with the flag after a new query resets it.